When a player creates a private nest, the join handler runs before the nest is marked private, so anything reacting to the join sees a stale privacy flag. Separately, guild sends go out even when no guild channel is joined. Both should be fixed.

In the create-nest response path, I set joindChannel from res.CHANNEL and then call SimulationManager.instance.JoinMe before assigning joinedPrivate from res.PRIVATE. Whatever JoinMe does with the privacy state therefore sees the previous value, probably false or left over from an earlier nest. The simplest fix is to assign joinedPrivate first and then call JoinMe. I still need to check whether JoinMe itself resets joinedPrivate; if it did, the new order would break things, so that has to be confirmed.

In the send path, the guard only checks joindChannel, because that check comes before the guild/user choice. A guild send with an empty joindGuildChannel slips through. I'll extend the guard to reject when is_guild is true and joindGuildChannel is empty, log the same message, and return. User sends stay unaffected. Tests should cover JoinMe observing joinedPrivate as true on a private create, and a guild send being dropped when joindChannel is set but joindGuildChannel is empty.